The stairs code no longer builds because several places still read a stringer's `Info_Podstawa` as a point. The stringer (`Policzki`) model now exposes it as a single float. Every reader must take it as a float so the project compiles and the stringer geometry stays correct.

In this method, the outer stringer's values are read into locals. `pol_podstawa` is declared as `System.Drawing.PointF` and assigned from `Policzki.PoliczkiCollection[indexPolZewn].Info_Podstawa`. Other call sites that read the same property are moving from `Point` to `float`, so the property is probably a plain float now. Assigning it to a `PointF` will not compile. I could build a `PointF` from the float with some made-up second coordinate, but that would give the value a meaning it does not have. Declaring the local as `float`, like its neighbours `pol_wystep_dol` and `pol_odstep`, matches the model.

The risk is further down the method. Anything that still uses `pol_podstawa.X` or `.Y` will break or need rethinking, so I still need to check every use of this local. Other files also need matching fixes: widths becoming float, `CreateParallelLines` taking `ref`, and `RysujWgBBox2` getting an explicit row argument. A test should confirm the project builds and that the stringer outline computed for a sample stair matches the expected coordinates.